The EMP tag-and-value filter keeps one shared decoder historical state for every message it sees. A value recorded later therefore shows up through the context of messages that arrived before it. Earlier messages should keep the values that were in force when they arrived, as the VIA filter now does.

Right now the EMP TagAndValueFilter makes one DecoderHistoricalState in its constructor and holds it in a readonly field. The setter path calls SetValue on that same object whenever it is non-null. Any message that got a reference to the state earlier sees the mutation. That is the cause: the state is shared by reference, so a later value leaks backwards into messages that came before it. I want copy-on-write. The field stops being readonly, and before each SetValue I swap it for a Clone() of the current state. Messages already holding the old reference keep their snapshot, and values set earlier still carry forward into the copy.

The VIA filter gets the same behaviour by tracking its values in nullable fields and rebuilding a fresh state each time one changes. Here I lean on Clone instead. That copies whatever the state holds without the filter mirroring each value type itself. I still need to check that Clone copies the values instead of sharing an inner collection. The null check stays as it is. A test should pin down that a message seen before a SetValue still reports the old value afterwards. It should also check that later messages see both the old and the new values.